In WanSerial's open path, the link returned by OpenLink is held in a local called port2. Sitting next to a string named port, that name suggests a second port name rather than the opened link. This is a pure readability fix with no change in behaviour.

Right now the open handler has a string, port, holding the port name, and an ISerialLink, port2, holding whatever OpenLink(port, baud) returned. The link is passed into PortMonitor, and if constructing PortMonitor throws, it is disposed through an IDisposable cast. The name port2 reads like another port name and hides that this is the open link, whose disposal depends on ownership. The comment about no session owning it yet also reads more clearly when the variable says "link". I'm renaming it to link. Other files in the same pass are getting the same kind of rename, such as h to health and a to shellError.

This is rename-only. The try/catch around OpenLink stays as it is, as do the serial_close messages, the PortMonitor arguments and the dispose-on-failure path. I should check that no other local or field named link is in scope in this method so the new name doesn't shadow or collide with it. No test needs to change. Existing tests should still show serial_close being sent with the same message when OpenLink or PortMonitor throws.